The error-details form in DordeVel.UI still pulls runtime environment info from the old `IxdeNia.Sys.PRISATRODiagnostics` namespace. The shared library's diagnostics now live under the ITC naming. The form should build against the renamed namespace and keep showing environment info above the exception text.

Today the form imports `IxdeNia.Sys.PRISATRODiagnostics` and calls `PRISATRORuntimeEnvironmentInfos.GetRuntimeEnvironment()` as the first line of the details text. It then appends `ErreursUtils.ExceptionToString(error, true)` and puts the result into `DetailErrorRichTextBox`. The library is moving its namespaces into one scheme: `Framework.Sys.*` references in other files become `IxdeNia.Sys.*`, and `IxdeNia.Sys.ElroRa` becomes `IxdeNia.Sys.ITCData`. So the diagnostics type is probably now `ITCRuntimeEnvironmentInfos` in `IxdeNia.Sys.ITCDiagnostics`, and this file stops compiling unless it follows.

I'll change the using directive and the class name only. I won't add an alias or a shim for the old name, because the rest of the codebase is being moved outright. The call shape stays `GetRuntimeEnvironment()`, and the builder order stays environment first, then the exception. I still need to confirm that the new type exposes the same static method. A quick check should confirm the details box still starts with the environment block, followed by the exception string.